The viewport type names used across the app now follow one shared naming: the 3D view is View3D, the front view is FORWARD, the side view is LEFT, and the multi-pane layout is ThreeViews. The view-switching view model still refers to the older names (FREE, FRONT, SIDE, FOUR_VIEWS), so it no longer lines up with the rest of the code. Other view models now compare CommonGlobal.VPViewType against the new names. This view model should use the same values so that view toggling, double-click handling and perspective-edit switching keep working.

Today this view model drives the viewport toggle buttons. The click handler first returns early in some cases. If the clicked view already matches CommonGlobal.VPViewType for front or side, it forwards a double-click through updateObjectMsg and returns. If the free view is already active, it does nothing. Otherwise, unless the quad view is already active, it records the previous state. It then calls Get3DViewSwitchMode, which resets the icons, sets CommonGlobal.VPViewType and the title for the chosen view, and returns the mode. Finally it calls toolsMsg.SetViewPortTypeWpf with that mode and the free-view value. The perspective path maps the string "Fwd" to the front value and any value not caught by the earlier check to the side value, then switches to the free view as the main viewport.

All of this uses VPViewType.FREE, FRONT, SIDE and FOUR_VIEWS. Elsewhere in the project the viewport type now uses View3D, TOP, FORWARD and LEFT. Other view models already compare CommonGlobal.VPViewType against ViewPortType.View3D. So this file probably refers to members that no longer exist, or at best to a naming scheme that nothing else follows. Either way, the early-return checks here have to compare against exactly the values that Get3DViewSwitchMode writes. Otherwise the "already active" shortcuts and the double-click forwarding stop firing.

I will rename the references in place and leave the logic alone: FREE becomes View3D, FRONT becomes FORWARD, SIDE becomes LEFT, and FOUR_VIEWS becomes ThreeViews. Adding translation helpers or keeping aliases for the old names would be the other route. That would leave two names for each view and invite the kind of mismatch this fixes, so a straight rename is cleaner. The four-pane layout maps to a member called ThreeViews. The comments still call it 四画面 and quad, so the name is unclear, but it is the member the shared type defines for that layout, and I use it as given. The TOP branch, if it keeps the same member name, needs no edit. I should confirm that on the first early-return check.

Consistency inside the file matters most. The mapping has to be symmetric. Every place that writes CommonGlobal.VPViewType in Get3DViewSwitchMode must use the same member that the click handler's checks read. Otherwise a second click on the front button would rebuild the view instead of forwarding the double-click. The default return value when no flag is set must also move to View3D. The comment above it still says FREE, and I will probably reword it to match. The "Fwd" mapping must produce FORWARD, and the final else branch must produce LEFT, as before.

Beyond this file, other view models, the tools message interface that implements SetViewPortTypeWpf, and the handler behind DeviceDoubleClickQuadWpf may still switch on the old names. Those still need a look and must move with this change. Any persisted or serialized viewport value that relied on the old member names or their numeric order also still needs checking.

A test should pin down the mapping. Get3DViewSwitchMode should return View3D with no flags and with the free flag, FORWARD for the front flag, LEFT for the side flag, and ThreeViews for the quad flag, and it should leave CommonGlobal.VPViewType equal to the returned value each time. A second test should select front twice and assert that the second call forwards a double-click rather than switching. Selecting the free view twice should do nothing. The perspective path should pass View3D as the main viewport, with FORWARD for "Fwd" and LEFT otherwise.